Opening the multiplayer menu locks the game when the master server accepts the connection but never answers. Nothing draws until the master replies, and it may never reply. The menu should come up at once, with the offline option still usable.

Dropped connections cause a second problem. When a server takes a joiner and then resets the connection, the game should go cleanly back to the main menu. Today, closing a player can throw on socket threads: the slot may already be closed, never assigned, or the list torn down. The test run should prove that no exception is thrown there.

Right now MSPlugin's connect path starts ConnectAsync and then calls clientDone.WaitOne(). That blocks the calling thread until the connect callback sets the event. That thread is probably Unity's main thread, so a master that completes the handshake but stays silent, or one whose backlog is full, freezes the menu. I don't want to fix this with a timeout on the wait, because even a short one still stalls the menu. The callback already sets clientDone, so nothing needs the caller to wait. I'll simply drop the wait and let the menu render while the connect finishes in the background.

The second problem is about threads. Both Net.ExitPlayer and MSPlugin.ExitPlayer index connections[Num] with no checks. They are called from socket callbacks, for example the read handler calling M.ExitPlayer(MyNum) when a read ends, and at the same time the main thread runs Update, IOUpdate, ResetNet or OnDestroy. OnDestroy sets connections to null. A connection can be exited twice, which calls Close on a null slot. MyNum may still be negative if the connection never got a slot. The read handlers also append to MyReadMessage and MRM on an IO thread while the main thread consumes them. Wrapping ExitPlayer in a try/catch would hide these races without removing them. Instead I'll mark the methods that touch the connection list and message buffers as Synchronized, and take the same lock in the read handlers: typeof(Net) for the static class, the MSPlugin instance for Con. Then MSPlugin's ExitPlayer returns early when the list is null, when Num is negative, or when the slot is already null, and Net's when Num is negative or the slot is already null.

There is also a gap on the Net side. An accept error currently only logs. I'll also reset the accept args and set NotAccept, so that a failed accept doesn't leave accepting half broken.

For the test, I need a master that never answers. A TcpListener on an ephemeral loopback port with backlog 1, which I never accept on, plus two clients already connected, should keep the game's connection from getting a reply. I'll assert that the menu call returns in under 10 seconds and that MultyPlayer still shows OfflineMod.

After that I'll wrap the existing multiplayer flow in a FirstChanceException watcher. Exceptions on IO threads are probably caught and logged, so they would never fail the test on their own. The watcher keeps every stack that includes an ExitPlayer frame from either class, and the test asserts the collection is empty. Inside that flow I'll add a dropping server. A listener on 25599, which I expect the master fixture to advertise as "Gone 3/10", accepts the joiner once the client is in level 1 with Net.IClient set. It then closes the socket with zero linger so the peer sees a reset. The test should pin down that the game returns to level 0 and the menu shows "Play" again, with no ExitPlayer exception along the way.